The Velocity wizard fails with an unhandled exception when the speed box holds text that is not a number, such as "fast". It also fails when any marker in the project has a non-numeric label, such as "Intro". A bad speed should produce a clear message and leave the project as it was. Markers that are not speeds should simply be ignored.

Right now the tool passes VSpeedBox straight to Convert.ToSingle whenever it is non-empty. Typing "fast" therefore throws partway through the run. By that point the ruler start has probably already been moved, since CurrentPos is being kept. I'll switch to Single.TryParse. On failure I'll show "The speed X is not a number and cannot be applied", put Vegas.Project.Ruler.StartTime back to CurrentPos and return before any event is touched. An empty box still leaves Vel at 0, as it does today. While I'm here, the code that creates a missing envelope point at the event start passes VelScale.ToString() where the parsed Vel is what belongs there, so I'll use Vel.

The marker loop has the same problem. It calls Convert.ToSingle(MarkerValue) to clamp the label between 1 and 300, so a text marker throws. I'll TryParse the label first and continue when it isn't a number, which leaves the existing clamping unchanged for numeric labels.

Tests should cover three things. With chkVCursor off and the ruler at 10 s, speed "fast" must give exactly that one message, keep the ruler at 10 s and keep the event length at 8 s. An extra "8:Intro" marker must not change the velocity points. The test also expects that marker to end up at 9 s, which is probably handled by separate repositioning code I still need to check.